A Panel bound to connection entries behaves backwards. A value sent to the entry described as Visible toggles Enabled instead, and the Enabled entry toggles Visible. Each entry should drive the property it is described as driving, so that screens hide or disable panels as their authors intend.

In the panel's value handler, the slot index picks the target, not ControlElement. Slot 0 currently sets Enabled and slot 1 sets Visible, and the comment there says the same. The order in which GetConnectionProperties builds the entries is probably the reverse: Visible first, then Enabled. That would explain the swap. I should confirm that order before changing anything. I am keeping index-based dispatch rather than switching to ControlElement, because the comment already records that the position decides the target. The fix is to swap the two assignments so slot 0 sets Visible and slot 1 sets Enabled, and to update the comment to point at GetConnectionProperties as the source of the order.

For the test, I'll add a Panel named Panel1 to the example screen in SetValueDrivesOnlyTheEntryItIsBoundTo. Setting "Panel1.1" to false should clear Enabled while Visible stays true. Then setting "Panel1.0" to false should clear Visible. Checking the two steps separately catches the swap in either direction.